The UI wrapper classes have been renamed from the UIRenrenor prefix to the UIOkt prefix, covering the label, button, sprite and camera types. PowerupSprite still declares its amount and price labels and its button array with the old types. It also still looks up child buttons and each button's sprite by those old types. It should use the renamed types like the rest of the project, so the project compiles and the powerup buttons keep being found and styled.

PowerupSprite serializes m_spriteIcon, two labels (m_labelAmount and m_labelPrice) and an array of buttons, m_vButtons. That array is marked IgnoreAutoReference and is filled in EditorOnScan by calling GetComponentsInChildren for the button type. Later, for each non-null button, the code calls SetStyle with the background style name, fetches the sprite component on the button and sets its spriteName. Every one of these references other than m_spriteIcon, which is a plain UISprite, uses the UIRenrenor types. The project is moving to UIOkt across many files, including ThemeSelectButton, MissionDataView, NoEnergyPopup and GameplayQuestionPopup. GameplayQuestionPopup holds PowerupSprite instances, so this file has to follow the rename or it stops compiling against the renamed wrappers.

I am doing a straight type substitution: UIRenrenorLabel becomes UIOktLabel, UIRenrenorButton becomes UIOktButton, and UIRenrenorSprite becomes UIOktSprite. The field names, attributes and logic stay exactly as they are. I am keeping the field names so that the serialized references on prefabs still line up by name. It is probably worth checking that the renamed components keep their script identity, so that existing scene and prefab links resolve. I am not adding an alias or a compatibility layer, because the other files switch directly to the new names.

For testing, I want to confirm that EditorOnScan still gathers every child UIOktButton into m_vButtons. I also want to confirm that applying a style sets both the button style and the spriteName on buttons that carry a UIOktSprite. Buttons without that sprite should be skipped without error, which the existing null check already handles.